When a common font is assigned but the font list has no entry for the current language, loading that language fails because the code indexes past the end of the font list. The language should still load, and the common font should keep whatever replacement it already has.

Right now, after the language-specific load handler runs, the loop looks for the index in `languages` that matches `curLanguage`. It then reads `languageFonts[i]` whenever `commonFont` is non-null. The existing comment assumes the font list has an entry at every index up to the matched one. That rule is not enforced. If `languageFonts` is shorter than `languages`, the read at `i` goes out of range and the language load breaks. Setting a common font should not make a missing per-language font fatal. I'll add a bounds check on `i` against `languageFonts.Count` next to the existing null check, so a short list is treated the same as a null entry. I'll also reword the comment to match. Padding the list instead would only push the same rule onto whoever configures it.

The test should set up a store with a fresh `UIFont` as `commonFont` and no font for the language. It should check that `getLanguage("LoginUI0010")` still returns the translated text and that `common.replacement` stays null.